The BMU editor's USB code keeps the FTDI device handle as a 32-bit unsigned integer and passes it that way to every FTD2XX.dll call. On a 64-bit process the driver hands back a pointer-sized handle. That value gets truncated or corrupted, so opening, configuring, reading from and writing to the BMU becomes unreliable or fails outright. The handle should be stored and passed at its native width, so the tool talks to the device correctly whether it runs as a 32-bit or a 64-bit process.

Right now the class keeps its USB handle in a private `uint ftHandle`. Every FTD2XX import takes or returns the handle as `uint`: FT_Open, FT_OpenEx, FT_Close, both FT_Read overloads, FT_Write, the baud, data-characteristics, flow-control, purge and timeout setters, the queue and status queries, FT_SetEventNotification and FT_ResetDevice. The same goes for the last `out` parameter of FT_GetDeviceInfoDetail and the public `ftHandle` field in the nested device-info class that sits alongside LocId, SerialNumber and Description.

In the native API, FT_HANDLE is a pointer-sized opaque value. When the process runs as 32-bit, `uint` happens to be the same size, so this works. When it runs as 64-bit, FT_Open and FT_OpenEx write eight bytes into a four-byte `out` slot. Every later call then passes a four-byte value where the callee reads eight. The upper half is lost or garbage, and the driver receives an invalid handle. I'd expect error statuses or erratic behaviour from the first configuration call onward. The handle is never an integer we do arithmetic on, so the right managed type is `IntPtr`, which follows the process bitness automatically.

I could instead force the project to build as x86 only, which would make the existing `uint` signatures correct again. That works around the mismatch rather than fixing it, though, and it ties the tool to 32-bit for good. Switching to `ulong` would break the 32-bit case instead. `IntPtr` is the only choice that is correct for both bitnesses. It also keeps each signature's shape, so the status return stays `uint` (FT_STATUS is a 32-bit ULONG) and the count and flag parameters stay `uint` too. Those really are 32-bit DWORDs in the native headers, so I leave them alone. I'm not going to a SafeHandle wrapper here. That would change ownership and close semantics, and I want the change to stay a type correction.

Other code in the class that touches `ftHandle` has to change with it. Anything comparing the handle to zero, setting it to 0 after FT_Close, or initialising it to 0 needs to use `IntPtr.Zero`, because `IntPtr` doesn't compare or assign against a literal 0 the same way. Anywhere the device-info entry's `ftHandle` gets copied into the class field, or the other way round, has to agree on the new type. I still need to look through the rest of this file, and any other file that reads the public field, for casts like `(uint)` that would now fail to compile or silently truncate. The unsafe FT_SetEventNotification caller keeps its `void*` argument. Only its first parameter changes.

One edge case: FT_GetDeviceInfoDetail can report a handle for a device that isn't open, and the driver typically gives it as null. With `IntPtr` that comes through as `IntPtr.Zero`, so any "is it open" logic should test against that. Another is the byte-out FT_Read overload. Its handle parameter changes while the `out byte` buffer stays the same, which is fine.

For testing, the key check is to build and run as a 64-bit process (AnyCPU without prefer-32-bit, or x64) against a real adapter. Enumerate devices, open by serial number via FT_OpenEx, set baud rate and timeouts, purge, then do a write and read round trip with the BMU and confirm each call returns FT_OK and the BMU_ID exchange succeeds. Do the same under a 32-bit build to confirm nothing regressed, and check that closing and reopening the device works in both.